The test server offers only two training rooms, so any test that needs a 6-a-side room has to rewrite the first room's size and slots on the server before joining. That is fragile and does not reflect a real small room. We want the test server to list a third, 6-a-side training room, and every test that counts rooms to expect three.

In these room tests, LogIn waits until Rows("TrainingServersArea").Length == 2. The full-room test waits for two rows with row 1 showing "6/6" and then joins that row. Once a third room is served, the exact count of 2 never holds, or holds only for a moment while the list fills in, so these waits would time out or race. I keep the checks exact and change them to 3 rather than loosening them to at least 2. An exact count also catches a duplicate or missing row, and the login tests make the same switch to three rows.

The new room goes last, so index 1 still holds 1002. The full-room test, which fills 1002 and expects "6/6" on row 1, only needs its count updated, not its index. The half-second wait after login, needed because the login asks for the list twice, stays as it is. The tests should pin down exactly three rows and that row 1 is still the room they filled.